The OLE DB helpers that open and close Jet database connections still take System.Data.OleDb connection types, but the callers building report and export grids are moving to the ADODB.OleDb types. Since the connection is passed ByRef, the two sides must use the same type or the project won't build. Helpers and callers should share one connection type, with unchanged open and close behaviour.

Right now the module imports System.Data.OleDb. OpenOLEDBConnection builds a connection with the Jet 4.0 provider, tries to open it, and returns True only when the open succeeds. CloseOLEDBConnection closes the connection if its State is Open, and its empty Catch ignores the case where the connection is Nothing. Both take the connection ByRef. VB needs the argument type to convert to and from the parameter type for that, so a caller declaring ADODB.OleDb.OleDbConnection cannot pass its variable to a parameter typed as the System.Data one. I'm switching the import to ADODB.OleDb and writing both signatures and the New expression with the fully qualified ADODB.OleDb name. Qualifying fully is better than relying on the short OleDb.OleDbConnection form, which currently resolves through the System.data import and could become ambiguous.

The export forms and mGlob declare their connections and adapters with the same qualified type, so they need to change at the same moment. The State comparison still uses ConnectionState from System.Data, and I still need to confirm the ADODB.OleDb connection reports a state that compares cleanly against it. A test should check three things. Opening a valid .mdb returns True and leaves the connection open. A bad path returns False without throwing. Closing, including closing a Nothing connection, raises no error.